When the log service can't be reached, a fault in the open, insert or close calls on the query log client makes the query path fail, even though the query itself went fine. Query logging should be best-effort: a logging failure must not break the query, and the channel must not be left hanging.

The code first builds a QueryLogServiceClient. It then calls Open, Insert with a QueryInfo tagged ShotMsg and the local host name, and Close. None of these calls is guarded. If the service is down or faulted, the exception propagates out of this block. The query fails over something that is only bookkeeping, and the proxy stays faulted.

I'll construct the client outside the guard so the handler can reach it. Open, Insert and Close go inside a try, and any exception leads to Abort. I use Abort rather than Close there, since Close on a faulted channel throws again. Swallowing the exception is deliberate because logging is secondary. The other log call sites get the same shape, including the ones that already catch but never close or abort. A test should make the service unreachable and check that the query still returns and that Abort runs.